In the ConfigEditor save-to-file flow, the SaveFileDialog local still has the designer-style name saveFileDialog1. That name says nothing and reads oddly beside the rest of the code. Please give it a plain, readable name without changing how saving behaves.

After the user answers Yes to the question box, the code builds a System.Windows.Forms.SaveFileDialog with a .txt filter, FilterIndex 1 and DefaultExt ".txt". If ShowDialog returns OK, it opens the chosen file, seeks buffer back to the start and copies it into the file. The only problem is the name saveFileDialog1, which looks like a leftover from designer naming. The trailing "1" suggests there are others when there are not. Since the dialog is a short-lived local, I am renaming it to dialog. That is short and clear in this scope, and a longer name would add nothing.

I must rename all three uses together: the declaration, the ShowDialog check and the OpenFile call inside the using block. The change is purely cosmetic, so the filter, the default extension, the Yes/No prompt and the buffer copy stay exactly as they are, and no other file needs to change. A test would only need to confirm that saving still writes the full buffer contents to the chosen file. Nothing in the behaviour changes, so a build plus that check is enough.